The concrete elastic modulus and the values written to XML come from the cached strength field, not the strength the rest of the code presents. If that cache is out of date, the stiffness and the saved fck and E attributes disagree with the current concrete class. Stiffness and export should reflect the current fck.

Today the cls_E getter recomputes stiffness as 22000 * ((_cls_fck + 8) / 10)^0.3, reading the backing field _cls_fck directly. The XML export also writes _cls_fck and _cls_E straight from their fields. There is a public cls_fck property, probably derived from cls_classe or doing its own refresh, so the raw field can lag behind it. Then the modulus and the exported attributes are stale, and _cls_E is only right in the export if someone read cls_E beforehand. The cleanest fix is to go through the properties: the getter uses cls_fck, and the export writes cls_fck and cls_E, so reading cls_E also refreshes _cls_E before it is saved. I keep the attribute names "_cls_fck" and "_cls_E" so existing files still load. I also update the getter comment so it says it reads cls_fck rather than the cached field.

I still need to check that the cls_fck getter does not read cls_E, or the two would recurse. The behaviour that the setter and XML-loaded E are overwritten on the next read stays the same. A test should change the concrete class without touching _cls_fck, then check that cls_E matches the formula, about 31476 for fck 25, and that both exported attributes match.